The codebase still uses the old Torneno root namespace, and the project now lives under Csrs. EvaluationRangeDialogViewModel needs to sit in the Csrs.StrengthAssessmentModule.ViewModel namespace and refer to shared types by their Csrs namespaces. That keeps it consistent with the rest of the renamed solution and keeps it building.

EvaluationRangeDialogViewModel is declared in Torneno.StrengthAssessmentModule.ViewModel. It imports Torneno.Common.Base, Torneno.DataModel.Entities and Torneno.Stage2.Common.ViewInterfaces. It also imports Torneno.StrengthAssessmentModule.Events and Torneno.StrengthAssessmentModule.Model. The rest of the solution is moving to the Csrs root namespace, and once the other assemblies are renamed those Torneno imports will no longer resolve.

I'm swapping the prefix to Csrs for Base, Entities and ViewInterfaces, and changing the namespace declaration to match. The Events and Model imports appear unused in this class, so I'm dropping them rather than renaming them, as the sibling view models do with their unused imports. I need to check that nothing in the file still relies on types from those two namespaces. Other types that reference this view model by its full name, such as XAML or Unity registrations, probably need updating too. The real test is that the solution compiles and the dialog still resolves and opens.